In the social top lists (profiles and clans), and likewise in the maps top, clicking "Загрузить ещё" again before the previous load finishes starts another request. This probably fetches the same page twice or mixes up results. A click made while a web request is running should do nothing.

Right now the onPostRender callbacks for the profiles and clans lists call LoadProfiles or LoadClans whenever the "Загрузить ещё" button returns true. Nothing checks whether a request is already running, so impatient clicks pile up calls. The paging state these loaders advance is probably read before the earlier response comes back, which would give duplicate or out-of-order rows. The maps top view's GetMapsTop has the same problem.

The simplest guard is to also require !Web.IsBusy in the same condition. I put it after the Button call, not before it, because the button must keep being drawn and keep reserving the 50-unit rect below the last row. I only want to ignore the click. Putting the check inside LoadProfiles and LoadClans would cover other callers too, but I don't know what else calls them, so I keep the guard at the button. A test should show that a click while Web.IsBusy is true starts no new load and that the button still renders.